The stage map in the main-scene harness does not behave like the game. Its rows run downward, its columns are not centred the way recycled slots are placed, and the flag is never stood on the current stage. After a clear, the flag should walk from the cleared slot up to the next one. The map and the flag need to match the game's geometry and scale so the map can be tested, including the flag's walk after a clear.

The main scene's camera currently has an orthographic size of 6.4, and the UI root is unscaled. NGUI's UIRoot instead scales its children so that the screen's 1280 pixels fill the camera's 2 world units. I am setting the camera size to 1 and the UI root scale to 2/1280 so that widget coordinates are pixels, as they are in the game. LastUnClearedStageFlag.MoveToDestStage moves the flag with Translate at a fixed rate per second in its own space, so its walking speed probably only makes sense once the root scale is real.

The map layout is also wrong. The grid's cellHeight is set to the negation of g_MapSlotTermY. Because that define is negative, the rows stack downward, but in the game they climb. I am using the define as it is, and setting the grid's pivot to Top, because StageUI.SlotInit centres a recycled slot's columns. The flag measures its distance from a point 70 to the right of itself, so I am placing the grid 70 to the left of the flag's origin and moving the panel to compensate. While I am here, I am reading GlobalDefines directly and dropping the reflection-based Def helper, since the harness can reach the type.

Two other pieces have to change with this. MoveToDestStage currently zeroes y and z in the point it measures from, which breaks the walk once rows go up; it needs to measure from the flag's full position. SceneMain must also wait a frame for the grid to lay out, then Init the flag on the current slot, or start GoToDestination from the previous slot when PlayAnimation is set, and then clear that flag. A test should clear five stages and set PlayAnimation. It should then check that the flag is moving after a few frames, stands on stage 6 after a few hundred frames, and that PlayAnimation has been reset.